The installer's code is hard to read. Locals have throwaway names like `b`, `k`, `t`, `lt`, `fileExe1` and `fileExe2`. Process launches spell out the full `System.Diagnostics` namespace on every call. Anyone reviewing the install, uninstall or shortcut logic has to keep working out which file or object each short name stands for. The names should describe what each thing is, and the process calls should read cleanly. The installer must behave exactly as it does now: same files written and deleted, same shortcuts, same registry entries, same messages.

The setup code has a few parts. The uninstall path closes running applications, deletes `WelriNor.exe` and the older `MakineDefteri.exe` from the install directory, and then removes the current and old shortcuts. The install path is a click handler on the button returned by `SetupPage.Build`. It extracts the embedded `WelriNor.exe` and `App.ico` and copies itself as the uninstaller. It removes the old shortcuts, creates the new ones through `Link`, and writes the uninstall registry values under `RegPath`. Finally it launches the installed exe. `Link` drives `WScript.Shell` through late-bound `InvokeMember` calls to build a `.lnk` file. None of this is broken. The problem is only readability.

In the uninstall block, `fileExe1` and `fileExe2` hide the real difference between the two files: one is the current executable and the other is the legacy name. I'll call them `exe` and `oldExe`. That matches the existing `oldShortcut`/`oldMenu` naming in the same method. The install button `b` becomes `install`. `fileExe` becomes `exe`, and the registry key `k` becomes `key`. In `Link`, `t` and `lt` become `shellType` and `linkType`, so it is obvious which COM object each `InvokeMember` targets. The two `System.Diagnostics.Process.Start(new System.Diagnostics.ProcessStartInfo(...))` calls shrink to `Process.Start(new ProcessStartInfo(...))`. One is the post-install launch and the other is the WhatsApp button in `SetupPage`.

I'm keeping this a pure rename rather than restructuring anything. I could pull the repeated "delete if exists" pairs into a helper, or move the registry writes out. But those would change the shape of code that touches the user's install directory and registry, and the goal here is only clarity. Every string literal, registry value name, path and message stays the same. So do the order of operations and the `try`/`catch` around the install.

Shortening the process calls means the file needs `using System.Diagnostics;` at the top. I still need to look at whether that directive is already there and add it if not. I also have to confirm it causes no ambiguous type names with the other imported namespaces. `Process` and `ProcessStartInfo` should resolve cleanly, but the compiler will say.

The main compile-time risk is C#'s rule that a local inside a lambda cannot share a name with a local in an enclosing scope. Both delegates now declare `exe`, which is fine because they are sibling scopes. But I need to check that the enclosing method has no locals already named `exe`, `oldExe`, `install` or `key`. The two `using (Stream s ...)` blocks in the install handler keep their existing names and are untouched. The `f` in `SetupPage` is a parameter of a different method from the `FileStream f` locals, so there is no clash there.

For verification, the important point is that behaviour is identical. A clean build is the first check. After that, a manual install should produce the same three files in the install directory and the desktop and Start menu shortcuts with the icon set. The uninstall registry key should carry the same DisplayName, version, InstallLocation, DisplayIcon and UninstallString. Running the installer from the uninstall entry should remove both exe names and all four shortcut paths. The WhatsApp button should still open its link or fall back to the message.